The CAD model wrapper class forwards most of the measuring software's CAD model calls, including line intersection, but point projection onto the model has no forwarding member. Callers that go through the wrapper therefore cannot project a point onto CAD geometry to get the nearest point, its surface vector and a handle. They should be able to do this through the wrapper like any other call.

ClsCADModelWrapper implements ICadModel by delegating each member to the wrapped CadModel. CADIntersectLine, for example, passes its line point, vector, filter flags, vector option, boundary option and intersect flags straight through and returns the ENUM_CAD_RESULT. CADModelFile forwards the same way. CADProjectPoint is missing. If ICadModel declares it, which it probably does given that the sibling wrappers are being completed in the same effort, the class won't compile or won't satisfy the interface until I add it.

I'll write CADProjectPoint to match the CADIntersectLine pattern: assign the result of CadModel.CADProjectPoint to the function name and pass every argument in the same order. The X/Y/Z outputs, the I/J/K vector outputs and the CadHandle must all stay ByRef so the projected values reach the caller. I won't add logic, defaults or validation of my own. The wrapper should stay transparent, so behaviour when a point projects off the surface is whatever the underlying result code says. A test against a mock or real model should check that the out-parameters and handle come back populated, and that the return value matches what the wrapped model returns.